When a global bill or combined bill is saved as PDF or XLS, the file name suggested in the save dialog includes the current date and time in the machine's default format. That format can contain characters such as slashes and colons, which are not allowed in Windows file names, so saving fails or gives a broken name. The suggested name should always be a valid, sortable file name.

In both the global bill path and the combined bill path, when REPORTOUTPUTTYPE is SAVEPDF or SAVEXLS, the code builds the default file name as CFILENAME, an underscore, and DateTime.Now formatted with "{0}_{1}". With no format specifier, DateTime uses the current culture's general format. In many cultures that contains '/' and ':'. Those characters are illegal in file names, so the name handed to SaveFileDialog.FileName is invalid, or the slashes get read as folder separators.

I'm giving the timestamp an explicit pattern, yyyyMMdd_HHmmss. It uses only digits and an underscore, so it is valid on any culture, sorts by time, and keeps seconds, so two saves in different seconds still get different names. I'd rather do that than strip the bad characters afterward, because the output no longer depends on the culture's date and time separators. The same line appears in both branches, and both need the fix. If CFILENAME itself could hold illegal characters that is a separate problem; I'm leaving it alone for now. A test should set a culture whose date format has slashes and check that the suggested name contains no characters from Path.GetInvalidFileNameChars and ends with the expected pattern.